Version checks go wrong on machines whose regional settings use a decimal comma. Firmware and tester version strings such as "2.95" are written with a point, but they are parsed with the current culture, so they come out as the wrong number or fail outright. The tester and upgrade version-3 tests should read the point the same way under every culture. Separately, a LantekI upgrade folder that holds only sharkos.img passes the version check but is left with an empty upgrade version. It should take its version from that image.

TesterIsVersion_3 and UpgradeIsVersion_3 both call float.Parse on the version text. When the text is longer than five characters they parse only the first five, and otherwise they parse the whole string. That float is compared against 3.0000f. The tester test uses >= and the upgrade test uses >. The bare float.Parse uses the thread's current culture. Under de-DE the point is a group separator, so "2.95" probably parses as 295 and counts as version 3 or later. The version strings come from firmware images and the tester, and those always use a point. The parse should therefore be culture-independent.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls. I could instead swap the point for the current decimal separator, or compare the version segments as integers. Both are larger behaviour changes to the comparison logic, and the invariant culture fixes exactly the mismatch. Text that is not a number still throws FormatException. I'll update the comment above TesterIsVersion_3 so it says the point is always the decimal separator. The five-character truncation and both comparison operators stay as they are.

In CheckVersion, the LantekI branch already accepts a folder where either app.img or sharkos.img yields a version, because it fails only when both are empty. It then assigns upgradeVersion from app_version alone. With only sharkos.img present, it returns true and leaves upgradeVersion empty. I'll fall back to shark_version when app_version is empty and adjust the comment to match. When app.img does have a version, it still wins.

For tests, I'll set the thread culture to de-DE and check that "2.95" counts as below 3 for both the tester and the upgrade version. The original culture gets restored in a finally block. I'll also write a LantekI folder holding only sharkos.img with version "2.8", then assert that CheckVersion returns true and that UpgradeVersion equals "2.8".